In the wage supplementary form, a value still being typed into a cell of the book-sum, salary or tax-adjustment grid is lost when the dialog is confirmed. The last edited cell should be saved with everything else, so users don't silently lose entered figures.

Right now the closing handler sets the dialog result, writes the parameter items back and calls formDM.updateUserDataEntryByFormIndex(9, formIdx). Only after that does it call EndEdit on dgvBookSum, dgvSalary and dgvTaxAdjust, just before clearing each DataSource. So a cell the user is still typing in is committed to the grid only after the write-back has already read the grids. That value never reaches the data model. The comment about unbinding after the write-back is still correct; only the EndEdit calls are in the wrong place.

I'll move the three EndEdit calls ahead of the write-back and keep the DataSource = null lines after it. That way the grids are still bound when they are read. The companion single-grid form has the same ordering, and I'm fixing it there the same way.

A test should open the T1 dialog, leave a cell of dgvBookSum in edit mode with a typed value, accept the dialog, and check that the stored entry holds that value. Committed cells should still save as before.